Subscribers to the wrapper's DocumentComplete event are never called when a page finishes loading, even though NavigateComplete2 and NewWindow work. Callers that wait for a page to be fully loaded therefore hang or miss the moment entirely. DocumentComplete should fire once per navigation, just like NavigateComplete2. Once a handler is removed from DocumentComplete, NavigateComplete2 or Loading, it should stop being called. This should be covered by a test that navigates, checks the counts, removes the handlers, and navigates again.

The public events DocumentComplete, NavigateComplete2, NewWindow and Loading use explicit add and remove accessors over private backing fields. In the designer setup, the embedded `ie` control has handlers attached for NavigateComplete2 and NewWindow2 (twice). Nothing is attached to its DocumentComplete event. So whatever forwards that event to documentCompleteHandler never runs. Probably the same missing hookup is why Loaded is never set after a navigation. The fix is to wire `ie.DocumentComplete` to ie_DocumentComplete next to the NavigateComplete2 line. I still need to check that ie_DocumentComplete invokes documentCompleteHandler when it is non-null and sets the loaded state.

While in the accessors, I'll also drop the rewrapping. Each accessor builds a new delegate around `value` before combining or removing it, and a comment explains that removal still matches through delegate equality. That relies on a subtle rule for no gain. The incoming value already has exactly the right delegate type. Combining and removing it directly is the plain form, leaves one less layer of indirection in every invocation, and needs no comment. I'll apply this to all four events so they read the same, and delete the comment.

One edge case matters. NewWindow2 is subscribed twice on the control (ie_NewWindow3 and ie_BlockNewWindow), so I should not touch those lines. When all subscribers are removed, a backing field can become null again, so each place that raises an event must keep null-checking its field. I should confirm that for documentCompleteHandler in particular, since that path starts running now. I must also subscribe on the control only once. A second DocumentComplete hookup would double-count completions.

The test should attach counting handlers to Loading, NavigateComplete2 and DocumentComplete, then navigate to the echo page. It should assert that loading is positive, that navigated and completed are both exactly 1, and that Loaded is true. Then it removes all three handlers, resets the loading counter and navigates again. Loading should stay at 0, and navigated and completed should still be 1. That proves the events fire and that removal detaches the same handlers that were added.